The assigner control class that `LedDrivenGroupSwapper` creates for each function id is called `StubStack`. Nothing about it is a stub or a stack. It is an assigner control whose LED state drives its own group swapper, and it tells the owning swapper when its LED goes off. The name misleads anyone reading the swapper code or its comments about what these objects do. The class should be renamed to reflect that role, and the documentation comments that refer to it should match. Behaviour must stay exactly the same.

`LedDrivenGroupSwapper` walks its details. For each one with a `FunctionId`, it builds a `StubStack` from the function's name plus a suffix, its regularity, regular value and index, and a reference back to itself. It keeps that object in `_stubStacks` and records it in a dictionary keyed by `AssignerControl`, so that assignment through `Assigner.TheAssigner.AssignById` happens only after every swapper is filled. `HandleLedSwitchOff` restores the off image only when none of these controls reports its LED on.

The class's own summary already describes it as an LED-driven control that reports back to the `LedDrivenGroupSwapper`. So the clearest name is `LedDrivenGroupSwapperControl`. It pairs it with its owner and says it is a control. I'm renaming the type itself in its declaration, its constructor and its region label. The type is internal and its file moves along with it, so I expect no public API impact. Other references in the project still need a check so nothing else breaks the build.

In this file, the type changes in the constructor call, the local's declared type and the `List<>` element type of `_stubStacks`. I'm also updating the summary and inline comments that name the type. The dictionary is typed on the base `AssignerControl`, so it needs no change.

I'm deliberately leaving the identifiers `stubStack`, `_stubStacks` and `stubStacks`, and the "assign the StubStacks!" comment, as they are. That keeps this change a pure type rename with a small footprint. Renaming those is a reasonable follow-up but touches more lines for no behavioural gain.

Since nothing functional changes, the main check is that the project compiles. Existing tests should then confirm the same outcomes: one control per detail with a function id, the null-id detail becomes the off image, and `HandleLedSwitchOff` restores it only when no control's LED is on.